The chart element code, covering element rectangles, padding, text alignment and border settings, calls into the style and border layer through one- and two-letter members and fields whose purpose is unclear. Examples are the single-letter border fields, the cryptic event on the style, and flags on the chart with no obvious meaning. Nobody can tell which border field is which corner radius, or what the chart flags control, without tracing every call. Please move this code onto clearly named members of the style, border, padding and chart types. Every drawing, layout and border behaviour must stay exactly as it is.

The element classes work today, but almost every call they make outward is unreadable. Padding is bound to its element through `Padding.a(this)` and copied through `Padding.c`. The style's change event is `m_ChartStyle.a`. The chart's layout flag is `dj_`, and the redraw gate checks `bc.ag` and `bc.ap`. Text alignment reads `eg_`, `eh_` and `ej_`, and `e(Text)` resolves AutoCenter. The border wrapper reads and writes `Border2` through fields `l`, `n`, `o`, `p`, `q`, `r` and `s`, and it reaches the style through `i`, `g`, `ai` and `l`. The comments around these calls try to explain them, which shows how much the names hide.

The style layer is moving to a `baseChartStyle` that wraps a `Style2` node. It exposes `StyleChanged`, `GetChartStyle`, `SetParent`, `AlignHorz`, `AlignVert`, `Rotation` and `GetHorizontalAlignment`. The chart keeps its suspend count in `m_suspend`, and `NamedStyle` already reads `Border2` through `BorderStyle`, `Color` and the corner radius names. So this file has to follow. It cannot keep calling members that no longer carry those names. A shim of old aliases would keep the unclear names alive and double the surface, so I am renaming at each call site instead.

The real risk is mapping each border field to its meaning. The order of arguments in `Clone` tells me the mapping. `l` is the border style, `n` is the color and `o` is the thickness. `p`, `q`, `r` and `s` are the top-left, top-right, bottom-right and bottom-left radii. This matches the property that reads `p` as the top-left corner, and the one that reads `s` as bottom-left. If I swap two of these, nothing fails to compile, and corners quietly end up on the wrong side. So I check every radius getter and setter against this table, as well as the equality chain in the combined `BorderRadius` getter. That getter must still return the top-left value only when all four corners match, and 0 otherwise. The combined setter must still make one copy and record four entries.

`BorderFactory` has two creators. One takes all seven values and one takes a style plus an existing border. Both become `Create` overloads, and their argument types keep them distinct. The wrapper's `Style` property now returns `Style2` through `GetChartStyle()`. The ownership check `f()` becomes `OwnsBorder()`, and it keeps its early return in `Clone`. The math helpers move from `GraphicsMathUtility` to `ChartMath`, with the float and double truncations named `FloatToInt` and `DoubleToInt`. Padding uses `SetOwner`, `CopyFrom` and `Merge`. The comment in the redraw path still says "ap is 0", so I want to reword it to name `m_suspend`.

The event wiring must keep its shape. The constructor attaches `OnStyleChanged` only when the style is non-null. `ChangeStyle` detaches from the old style before it attaches to the new one, and it still assumes the new style is non-null. `ApplyStyleChange` sets the parent to the other style's node. `IsLayoutChanged` is still set only when the direct owner is a `baseChart`, both in the size-change path and in the invalidate path.

Tests should lock the behaviour that a wrong mapping would break. Each corner radius property should read and write only its own corner. The combined radius should return 0 when the corners differ. Changing the color or thickness of a shared border should copy it first, so a second element does not change with it, while `SetColorRaw` does not copy. `CacheColor` should pick up the border color. A style change after `ChangeStyle` should notify only the element's current style. Margin calculation with padding should give the same rectangle as before.